The SPE elute task no longer builds. It gets its group object types, rack functions, accessory IDs, sub-tool class IDs, the Eppendorf rack type and the needle-blockage error text from several constant holders (`GroupObjectType`, `GroupObjectFunction`, `SubToolID`, `ObjType`, `ComErrorCode`) that no longer resolve. `VarName` no longer resolves either. The sibling SPE tasks have the same problem. The task needs to compile again and behave exactly as before: the same deck group rules, the same sub-tools, the same Eppendorf handling and the same rethrow of needle-blockage errors. Method runs and deck validation should not change.

This task's constructor sets up its groups. The input group starts with the used-cartridge waste accessory. The optional "Eluent Source" aux group accepts tubes or liquid ports on a rack and uses the needle station accessory. The optional "Eluted Sample Tube" output group accepts tubes or interfaces, on racks or interfaces, with the eluent router as its accessory. AdjustVariables puts the waste accessory back when this is the last common-tool task. It also shows PutOnEppendorf only when the output deck group is an Eppendorf rack; otherwise it sets the value to "NEVER". SetUpTaskSpecificVars picks the aspirate tubing sub-tool and the dispense sub-tool. HandleException rethrows any exception whose message contains the needle-blockage text.

All of those values come through named members that no longer resolve, and the `VarName` alias is also unresolved. So the failure is at compile time and the logic itself is fine. The sibling SPE tasks fail in the same way, and they are being fixed alongside this one by writing the concrete strings in place. I'm doing the same here. Accessories become "7719", "7723" and "7712". Object types become "TUBE", "LI_PORT" and "INTERFACE", and the rack function becomes "RACK". The Eppendorf check uses "EPPENDORF", the sub-tools are "0701" and "0909", and the error match is "Possible needle blockage". I'm also adding `VarName = daltaRa.Common.EnumVarName` and a static import of `daltaRa.Common.TaskData`, matching two of the sibling files. The static import probably supplies other shared names the file still uses, and I need to check that it brings in nothing ambiguous.

An alternative is to reference whatever shared definitions replaced the old holders. One sibling does this for the needle-station lookup through `OBJTYPE.NEEDLE_STATION`. But for group types, accessories and sub-tool IDs, the siblings all use literals. Keeping this file the same as them means one less thing to reconcile later. The cost is that these codes are now repeated across files. The key risk is value drift: each literal must equal what the old constant held. The accessory numbers especially need checking, because a wrong one would quietly make deck validation reject or accept the wrong hardware.

A few points need care. The blockage check is a substring test on the exception message, so the literal has to match the device's text exactly, including case. If it doesn't, blockages get handled as ordinary errors. The Eppendorf test passes -1 and true to `IsType`. I'm leaving those arguments as they are, since only the type name changes. This file calls `IsType` on `OutputDeckGroup` directly, while one sibling calls it on `CurrentRack`. I'm not changing that difference here. The composite values built with `_STR.Cat` must keep the same order and members, because the rack-function and object-type matching probably depends on them. Other SPE tasks not yet touched are likely to have the same broken references and still need a look.

Tests should fix the constructed state in place. InputAccessories should be "7719" at construction and again after AdjustVariables when the task is the last common-tool task. The aux type and function, the output type and function, and the accessories should match the values above. After SetUpTaskSpecificVars, the sub-tool IDs should be "0701" and "0909". PutOnEppendorf should be visible for an Eppendorf output and forced to "NEVER" otherwise. HandleException should rethrow an exception whose message contains "Possible needle blockage".